The register page builds its generated password from a few fixed slices of the character set plus the current clock second, so it is only six or seven characters long and low in variety. It should be longer and drawn from the whole set. The page should also open cleanly when no mobile number is passed.

The password method picks single characters from narrow index windows of allchar: GetInt32(2, 30), (1, 5) twice, (6, 9) and (9, 12). It also splices in DateTime.Now.Second, so the result is five characters plus one or two digits, and index 0 and indices 30 to 37 of the 38-character set are never reached. Widening the windows would still leave the clock digits and the odd structure in place. RandomNumberGenerator.GetString(allchar, 16) draws every position uniformly from the full set, so I'll return 16 characters. A test should check that the length is 16 and that every character is in allchar.

ApplyQueryAttributes reads query["MobileNo"] directly. When the page is reached without that key, the indexer throws and control jumps to the catch, whatever that does. I'll return early when the key is missing, which leaves NUserData.MobileNo untouched. The payment page view model gets the same ContainsKey guard for VideoCatData. Other IQueryAttributable view models probably need the same check. A test should navigate with no parameters and expect no exception and no change to MobileNo.